The fishing bubble effect is placed in the wrong spot. When the lure-end joint of the line is under water, the bubble should appear at the water surface directly above it. Right now that joint is skipped, so the bubble lands elsewhere or not at all.

In the bubble update, `BubbleEffect` is lazily instantiated. The loop then walks `Joints` from the last index backwards, looking for the first joint with y below 0. The current guard `i < Joints.Count - 1` excludes exactly the lure-end joint. The first joint the loop tests is the lure end, and if it is submerged this branch places nothing. The bubble then ends up at some earlier submerged joint, or stays wherever it was, depending on what the rest of the loop body does. I still need to check the else path and whether the loop breaks. That mismatch is the bug: the surface-crossing point we care about starts at the lure end.

I'll flip the test to `i == Joints.Count - 1`. A submerged lure-end joint then puts the bubble at its x and z with y flattened to 0, and I'll update the comment to match. I'm not rewriting the search into a true crossing interpolation because the existing loop shape already flattens the joint to y = 0. Edge cases are a line with one joint and a lure above the water. A test should pin the bubble's x and z to the last joint's x and z when that joint's y is below 0.